Merging a duplicate word-list entry throws a NullReferenceException whenever either side has no gloss or no card front. The merge should keep whichever value exists, so entries with partial data can be combined without crashing the word list.

MergeDelimitedStrings splits both target and source on the input separators, then lower-cases and trims every part. It calls Split on each argument directly, so a null on either side throws. The existing comment even records that behaviour, and the current test asserts a NullReferenceException when the incoming entry has no gloss. Entries routinely lack a gloss, and probably a card front too, so a guard belongs at the top of the helper. If either argument is null, it should return the other one untouched, and if both are null it returns null. I prefer this to null checks in each caller of Merge, because the helper is the one place that fails, and one guard covers the gloss and card-front merges alike.

The untouched value is worth noticing: it is not lower-cased or trimmed, unlike a real merge. I still need to confirm that the card-front merge goes through this helper. I also rewrite the comment. The test should check three things: merging in an entry without a gloss leaves "dog; cat; bird" unchanged, merging two entries that have only card fronts keeps "the", and a gloss merged into an entry that had none comes through as "der".